The code that reads back the calibration index file and the code that appends to it use variable names that do not match the columns they hold. The reader calls the model column "date", the date column "index", the file column "notes", and so on. The writer uses bare numbers like field3 and field10. The screen shows the right values today, but only because the mismatched names cancel out at the DirFile call. I want both sides to name each value after what it is, so the next edit to either does not quietly shift columns. Behaviour must not change.

The writer appends one line per signed calibration in this order: tag, model, date, long tag, file name, notes, asFound, signature. It joins them with commas and does not quote them. The reader splits that line back into fields. The first field is taken by fixed width, 8 characters on the first line and 9 on later ones. Each following field runs to the next comma. When I line up the reader's locals against the writer's order, every name is wrong. "date" holds the model, "index" holds the date, "name" holds the long tag, "notes" holds the file name, "remarks" holds the notes, "file" holds asFound, and "asFound", by way of "deviceModel", holds the signature.

These go into DirFile's constructor by position, and the constructor's slots are index, tag, long tag, model, date, file, notes, asFound, signature. So each value still lands in the right property. The output is correct only by accident. Anyone who adds a column, reorders the constructor, or uses "date" for a date check would get it wrong.

I will keep the parsing as it is and only rename things: tag, model, date, longTag, file, notes, asFound, signature. That way the order of the parsing blocks matches the order of the writer's columns. Then the call reads i, tag, longTag, model, date, file, notes, asFound, signature. I also drop deviceModel. It was only a stop on the way to the signature, so I take line.Substring(start + 1) straight into signature. I considered also putting the fields into an array and indexing it. I decided not to, because of the one-comma merge for the long tag: the field boundaries depend on what the earlier text contains, so a plain split would not match the current results. On the writer side, I rename field2 through field10 to fileName, tag, longTag, model and notes, and sw3 to indexWriter. I update its comment so the column order is given by name and not by number.

I have to carry the edge cases over exactly. The merge rule now applies to longTag. If it is shorter than 32 characters, and the next comma is fewer than 32 characters further on, and the character after the current comma is not '/', the two parts are joined. The '/' check is what keeps a short file path from being merged into the long tag. The last separator is optional. If no comma follows asFound, the rest of the line becomes asFound and signature becomes "Not Signed". Otherwise everything after that comma, commas included, becomes the signature. A missing comma in an earlier field still makes IndexOf return -1, and the Substring then throws. Only the names change, so that stays as it is.

The comments change with the names. The merge comment now talks about the long tag, and the optional-separator comment calls the trailing value the calibration type, not the file. I will also check for any other readers of CalibrationData.txt, or any code that builds DirFile by position, that might have copied the old misleading names.

A test should write a line through the append path and read it back through the loader. It should then assert each DirFile property against the value written, not just that the row count matches. I would cover three cases: a long tag containing one comma (such as "Pump, A"), a short file path starting with '/' right after a short long tag, and a line with no signature column, which should give "Not Signed". I would run the same test before and after the rename. Identical results would show that nothing besides the names moved.